The Office add-in still uses its own private definitions for attach actions, attachment target types and the debug/system helper classes. The shared MELTETIX common tools library already provides these, so the two sets duplicate each other and can drift apart. The add-in should use the shared definitions throughout. That way Word, Excel, PowerPoint and Outlook all hand the same action values to the Elvobex connection that the rest of the product uses. The ribbon commands, the Outlook send-and-attach flow and error logging must keep working exactly as users know them today.

Right now the add-in module imports the attach action and target type definitions from the add-in's own interfaces namespace and its helpers from the add-in's own tools namespace. Each of the three ribbon command groups (attach by selection, attach to structure, attach to list) checks which host is active. It initializes the matching plugin and calls Attach with AttachBySelection, AttachToStructure or AttachToList. Outlook alone also gets the ribbon context and the module itself. The ItemAdd path for the sent folder calls the Outlook plugin again with the item cast to a MailItem. The ADX error handler writes the inner exception through DebugHelper.WriteExceptionToFileWithAddText into _LoggingFilename and then shows the German message box.

The shared library defines the same concepts with different member names. Its action members are AttachBox, ToStructure and ToList, and its debug helper is NFDebugTools. I can't keep both namespaces imported without ambiguous type names. So the module has to move over completely: the shared interfaces and tools namespaces replace the local ones, and every action reference uses the shared names. The meaning stays one-to-one. Selection becomes AttachBox, structure becomes ToStructure and list becomes ToList. In the Outlook plugin the SendAndAttach flags have to compare against the new names in the same pairing, or ItemAdd would later pick the wrong action.

I could put a mapping layer between the local enum and the shared one. That would keep exactly the duplication this work is meant to remove. I'd rather switch the imports and rename the members directly. Where the Elvobex 8 COM call needs its own enum types (AttachmentTypeEnum, AttachActionEnum and the NF7 TargetTypeEnum), I cast explicitly at that single call site. Those casts depend on the shared values having the same numbers as the COM side. I still need to check that against both definitions, because a silent mismatch would send a wrong action with no error.

Some edge cases I keep as they are. ItemAdd can see an item that is not a mail item; the cast yields null and that null still reaches Attach, same as today. In the Outlook plugin the fallback target type changes from None to Document. The shared AttachmentTargetType probably has no None, or Document is the fitting default for a whole mail item. Either way, a mail that is not opened in an inspector should now be attached as a document. I also need to confirm the downstream handling accepts that.

Several other places move along with this. The Outlook plugin switches from SystemTools to NFSystemTools for building file names. The Elvobex 8 application wrapper logs through NFDebugTools and casts to the NF8 and NF7 types. The Excel plugin needs an Attach taking the shared action that works like the Word and PowerPoint ones. It should require the workbook to be saved on disk, save pending changes, and target the active worksheet by name when there is one, falling back to Document otherwise. Once nothing references the old local definitions they can go, and the build will show any leftover usage.

Tests should pin down the following. Each ribbon command passes the expected action for each of the four hosts. In Outlook exactly one SendAndAttach flag is true, and it matches the action used. The numeric values of the shared actions and target types equal the NF8 and NF7 enum values they are cast to. An unsaved Excel workbook shows the message and attaches nothing. The ADX error handler still writes to _LoggingFilename before showing the dialog.